Several save routines carry leftovers that do nothing: a one-use Shift_JIS encoding local in the routine that writes the cache name to pao.txt, and unused `paragraph` arrays in SaveSetting and SaveQ. They should be tidied away so readers aren't misled, without changing what gets written.

The handler that saves the cache name builds the path to pao.txt from the selected row's "path" cell. It fetches a Shift_JIS Encoding into a local `enc`, used only once, to open a StreamWriter with append set to false. It then writes txtName.Text and closes the writer. I can pass Encoding.GetEncoding("Shift_JIS") straight into the constructor. The file is still overwritten, still written in Shift_JIS, and characters Shift_JIS can't encode are still lost, as the existing comment says. I'm not changing that behaviour here.

In the settings code, SaveSetting and SaveQ each declare a `paragraph` string array holding "\r\n" that neither routine reads, so those go too. The writers there keep their own encodings. This is purely cleanup, with no behaviour change, so a test only needs to confirm that pao.txt still comes out as Shift_JIS, holds the entered name, and replaces the earlier content.